When every input curve has zero length, the fusing step still goes on to fuse and track edges even though no body was built. It should instead finish quietly with Body left null, as the single-curve case already does, so callers see consistent behaviour.

The loop above builds _body from the curves and skips any of zero length, so if every curve is degenerate it ends with _body still null. The code then goes straight on to create a Tracker and fuse, and nothing in between checks whether a body exists. That path probably fails or gives a meaningless result on a null body. The single-curve case already leaves Body null when there is nothing to build, so the multi-curve case should match it. An early return right after the loop, when _body is null, does that without touching the tracker logic.

I also reword the comment on the contributors.Count > 1 branch so it says the mapping is stored against each contributor's copied edge so that every curve keeps its entry. The branch itself stays as it is. A test should pass several zero-length curves and check that Body is null and nothing throws.